Renaming a parameter should rewrite the rules that use it and tell the rule UI about the rename, whatever order the event context lists its entries in. Today the new name is probably taken from a fixed position, so a context with the "Name" entry second (after "Value") can give the wrong name or fail the rename.

The before-change parameter handler probably reads the new name from the context by a fixed index, such as the first item. It should instead look up the entry whose name is "Name". When Inventor puts "Value" first, a position-based read returns 4.0 rather than "Breadth". The rules then end up with a bogus identifier, or the rename is skipped. I want the handler to walk the context's Name list, find "Name", and read that item. A lookup by key is better than trying a few likely positions, because it does not rely on any order. If no "Name" entry exists, it should probably leave the rules alone.

The test should build a two-entry NameValueMap with names "Value" then "Name". Items 2 and "Name" return "Breadth" and everything else returns 4.0. It then raises a kBefore parameter change and checks two things: the "Double" rule text becomes "Breadth = Breadth * 2\r\n", and the recording glue reports "Width>Breadth". Any other member the mock is asked for throws, so the test also catches reads the handler should not make.